The folder browser dialog wrapper misbehaves in 64-bit processes: its BROWSEINFO struct is declared with a 32-bit field where Windows expects a pointer-sized one. Also, the path buffer is smaller than the Windows maximum path length. Both should match the native API on any bitness.

The managed BROWSEINFO declares lParam as int. In the native structure it is an LPARAM, which is pointer-sized. Under x64 that shrinks the field to 4 bytes. Alignment padding then probably masks it partly, but the layout no longer honestly matches, and any value passed through lParam to a callback would be truncated. I'm changing the field to IntPtr and initialising it with IntPtr.Zero instead of 0. I'm leaving lpfn null, so no callback reads it today. iImage stays int, since it really is an int. The other fields should still get a look for similar width mismatches.

Separately, SHGetPathFromIDList writes into a caller buffer it assumes holds MAX_PATH characters, which is 260. The StringBuilder is created with capacity 256, so I'm raising it to 260. A test should run the dialog in a 64-bit process. It should select a folder whose path is close to the maximum length and check that the full path comes back.